The modeling tool's predictor setup no longer builds. The text-detection model type enum and the task types now use new English names. Because of that, the file refers to an enum member that is gone, and `TaskType` may resolve to the wrong type. It needs to compile again, and the deep-learning text-detection model must still use the Python detector.

Today the predictor factory builds a `PythonImageTextDetector` only when `textDetectionProcessingParameters.ModelType == TextDetectionModelType.EastPython`; every other type gets the Windows detector. The model-type enum has been renamed, and the Python-backed member is now `DeepLearning`, so that comparison must point at it. The rest of the branch stays as it is. The file also imports the ROI components and `Models.State` namespaces. Those probably serve no purpose here any more, and they may bring in another `TaskType`. Another file in this rename pins `TaskType` to `Belsarel.VI.App.Common.TaskType` with an alias. I'll do the same here instead of qualifying each use, so the code reads as before and the ambiguity can't return.

The comment above the branch still names EastPython, so it should be updated to say DeepLearning. One edge case needs a look: project files or settings that stored the old member name as text may no longer load. A test should check two things. A DeepLearning text-detection task should get the Python detector with its language list. Any other model type should get the Windows detector.